A save file that fails its signature check is only written to the log, so nobody outside the device ever learns it happened. Save-file events and exceptions should reach telemetry as debug events, so corrupted or tampered saves show up in reporting. The test should confirm this.

Today SaveManagerTelemetry only writes to the Unity log. SendEvent uses Debug.Log, and both SendException overloads use Debug.LogWarning. The summary says this lasts only "until the telemetry facade takes them", so the facade was always meant to take over. I'm routing all three through one private Send. It builds a dictionary with TAG set to the tag and adds DATA only when data isn't null. Then it calls LandanoTelemetry.LogDebug with the event type, or the exception's type name, as the event name. For the overload that takes both a type and an exception, DATA becomes the exception's type name, a colon, and the message.

The existing test feeds an unsigned file to the signed-file storage and checks that the coins still load. I'll extend it. It clears SwrveSDK.Sent after the setup saves, so earlier events don't leak in, and checks the exact string. That string is a DEBUG named event with TAG SignedSaveFile, DATA "No valid signature in" followed by the file path, and TYPE InvalidSignatureException. The TYPE key presumably comes from LogDebug, and it still needs a look to confirm. The test also needs the SwrveUnity using.